The controls menu crashes when a player is assigned to a joystick but has no joystick maps, or when that joystick no longer exists. The menu should show an empty mapping in that case, and the device label should read "Keyboard" instead of failing.

In the joystick branch of the mapping display, the code collects the player's joystick maps with GetAllMaps(ControllerType.Joystick).ToList() and then reads maps[0] straight away. If the player has no joystick map, that throws an index error. Further down, the device label calls ReInput.controllers.GetJoystick(playerInputs[player] - 1) and then reads j.name and j.id. When no joystick sits at that index, for example after a pad is unplugged, that is a null dereference.

The smallest fix is to guard each case where it happens. With no maps, I call the existing EmptyMappingDisplay() and return early, so nothing that assumes a map runs. With a null joystick, the label falls back to "Keyboard". I won't restructure how playerInputs picks the device, because that probably affects other screens. A test should open the menu for a player with an empty joystick map list and for a missing joystick, then check that nothing throws and that the label and empty display look right.